When importing DECT handsets from a hardphone CSV upload, the successful entry keeps the IPEI exactly as written in the file. The uniqueness check, though, uses the normalized IPEI. Stored handset addresses should use that same normalized form. Otherwise differently formatted but equivalent IPEIs end up stored inconsistently and no longer match what was checked.

In the handset branch of the CSV import, the code reads the user id and DECT system id and adds a HardphoneUploadItemInfo to SuccessfulEntries. It sets Mac to the raw `mac` value from the row. A comment states this is deliberate: the address is stored as given, not the normalized IPEI used for the uniqueness check. A `parsedIpei` value is already computed earlier and used for that check. The mismatch means two rows the check treats as the same could still be stored with different spellings. It also means a stored value may not match what later lookups normalize to.

The fix is to populate Mac with `parsedIpei` and rewrite the comment to say handsets store the normalized IPEI. I'm not adding a second normalization step because reusing the already-parsed value keeps the check and the stored value identical by construction. Other callers that compare stored handset addresses against raw input probably need a look. A test should upload a handset row with a non-normalized IPEI and assert the successful entry carries the normalized form, with UserId and DectSystemId unchanged.